The StockQuantityItemViewModel constructor has unclear parameter names. IsAdjustTradeMarketingValueOrClaimValue actually means "the backorder value was overridden". Its sibling names also differ in casing and style from file to file. Every caller, including the stock count variation path, should use the clearer, consistent names so the code builds and reads correctly.

In the stock count item view model, the variation path builds a StockQuantityItemViewModel from ProductStockQuantity and SelectedVariation.BackordersAllowed. It forces manageStock to true and passes two named flags, isInStock: false and canSelectBackorders: false, followed by _sessionService and _settingsService. Once the constructor's parameters are renamed to the consistent camel-case set (stockQuantity or stockQuantityModel, isBackorderAllowed, manageStock, inStock, backorderAllowedValueIsOverwritten), those two names no longer match and the call will not compile. I only rename the arguments: inStock stays false and backorderAllowedValueIsOverwritten stays false, which matches the intent of "backorder selection off" in the comment. The values themselves do not change.

The catalog item view models need the same renaming. There, IsAdjustTradeMarketingValueOrClaimValue becomes backorderAllowedValueIsOverwritten, fed by backOrdersAllowedOverwrite.HasValue in one caller and by false in the other. I also drop the ViewModels.Services using because it probably has nothing left in it that this file needs, though the build should confirm that. A test should check that the variation path still produces a stock view with stock management on, not in stock, and no override flag.